When the contact list is narrowed with the search box, the mail merge ("Gruss") does not reliably use the contacts of the rows the user sees and selects. It can pick other contacts instead. The letters must go to exactly the contacts found by the search.

The code that collects contact IDs for the mail merge walks `view.GetSelectedRows()` and reads each row's "OIContactID" with `GetListSourceRowCellValue(r, ...)`. `GetSelectedRows` returns view row handles, but `GetListSourceRowCellValue` expects an index into the underlying data source. Without a filter or sorting the two probably line up, which would explain why the existing test passes. Once the find filter hides rows, the handles no longer match source indices, so the wrong contacts get taken. The fix is to read through the view with `GetRowCellValue(r, ...)`, which works on handles. That is simpler than converting each handle to a source index first. I still need to check whether the other branch in that method, and any similar helpers, mix the two kinds of index in the same way.

In the existing mail-merge test, I'll close the open mail merge and call `ApplyFindFilter("Beispiel")` on `GridViewMain` on the UI thread. Then I'll open "Gruss" again and assert that `XpCollectionContacts` holds only the contact with the last name "Beispiel".